Each queued on-screen message and its display time are held in two separate queues that must be enqueued, read and dequeued in lockstep. If the two ever drift, a message shows for another message's time. I want each message kept with its duration as one unit, with no visible change in how messages queue and display.

Today startMessage pushes the text onto messages and the seconds onto messagesecs, and showMessages peeks both, shows the board, waits and then dequeues both. Correctness depends on every caller touching both queues in the same order. Nothing ties an entry to its duration, so a future edit that touches only one queue would quietly pair texts with the wrong times. The fix is to store the pair in a single queue. A KeyValuePair<string, float> does this without introducing a new type, and Queue already comes from System.Collections.Generic. A small struct or a tuple would also work, but the pair is enough for two fields and probably avoids any question of language-version support.

The ordering logic has to stay exactly as it is. The coroutine starts only when the count becomes 1. The current entry is dequeued only after its wait, so the count stays above zero while it shows, and a message that arrives during that time waits its turn instead of starting a second coroutine. I peek once into a local and reuse its Value for both showBoard and WaitForSeconds. A test should queue two messages back to back with different durations. It should check that they appear in order, each for its own duration, and that only one display loop runs.